The store's product list and purchase handling have to hold up across scenes. Today `IAPManager.Initialize` ignores any call after the first, so a later product list is silently dropped. That was added only to stop the home page's second store singleton from replacing the store's listener. The goal is for the latest `Initialize` call to define the products, while the shop still works after returning from a race, even more than once. A failed order should be reported a single time, and a paid order should credit the coins and be recorded once.

Right now `Initialize` returns early whenever `Instance` is already set, mirroring AdManager, so the store keeps its first listener. The existing test depends on that: it registers a different product list before the game's own and expects the game's list to be ignored. That behaviour treats the symptom. The real trouble is the duplicate copy of the store's singleton that the home page creates when you come back from a race. It apparently starts, calls `Initialize`, and only then goes away. The guard hides this by refusing every later call, including legitimate ones that carry a new product list.

I want the duplicate to go in Awake, before it can start, so it never reaches `Initialize`. Then I can drop the guard and let each call build a fresh `IAPManager` with the settings it is given. Keeping the AdManager-style guard would be less work, but it leaves a real second registration silently ignored, and that is the bug I'm removing. The singleton's Awake handling lives elsewhere and still needs checking to confirm that the duplicate leaves before Start.

The tests should pin down both halves. First, calling `Initialize` with another list, running briefly, clearing `hasSkusDetails` and asking `IAPInterface.Init.GetProducts` again should yield the new list's coin counts, 3000 and 20800. Second, the round trip to the race and back should run twice, not once, so repeated returns are covered. The first shop purchase should still show "Invalid order" with exactly one "purchase failed" log, which would catch a doubled listener. After closing the dialog and marking the next purchase paid, buying should give 3000 coins and a single saved order ID.